The base class for overlay elements is referred to as `Element2`, which is an awkward, versioned-looking name spread across the framework and the input panel. Every reference should use the plain base element name, so the hierarchy reads consistently and future code has a single clear type to target.

In this HTML table layout code, three loops over `cells` pull each item with `cells.GetItem(i)` into a local typed as `Element2`. The first loop measures cells with unlimited width. The second assigns column widths and collects row heights. The third places each cell at its computed left and top and gives it its row height. The type rename is happening across the framework: `LayoutBase`, `DockPanel`, the grid and the input panel classes all switch their signatures, overrides and locals over to `Element`. Once that happens, these locals stop compiling unless they follow.

The alternative of keeping an alias or shim for `Element2` would leave two names for one type. A clean rename is simpler, and the layout logic here does not change at all. Other files still need a look for any remaining `Element2` mentions, including nested references such as `Element2.StateFlags`. There is no behaviour to test beyond the build succeeding and existing table layout output staying identical.